The launcher's saved button layout has three gaps. First, a shortcut created after the positions were saved gets no button at all. Second, clearing a large button makes its shortcut vanish from the grid, when it should drop back among the small buttons. Third, when the large buttons repeat on every page, picking a shortcut for a large button on a later page does not carry through to the first page's button, and the displaced shortcut is lost. All three should work, and existing placements must stay where they are.

The store loads saved positions from a folder and keeps a slot-key-to-id map in Value.Slots, with IdAt resolving a LauncherSlot (page, wide, row, column). It appears that Reconcile, Clear and Assign do not yet handle these three cases. Reconcile probably keeps only the ids already in the map, so a newly added shortcut has no slot. Clear probably just removes the large slot's entry. Assign probably writes to the literal page it is given, even when RepeatEssentials makes a large slot on page 1 only a mirror of the page 0 slot.

My plan has three parts. Reconcile should place every missing id into a free small slot and leave every existing pair untouched. Clear on a wide slot should move that id into a free small slot and persist it, so a reloaded store reads the same map. Assign on a repeated large slot should normalise the target to page 0. It then swaps: the shortcut that was there goes to the chosen shortcut's old slot. I prefer resolving the repeat inside the store over having callers rewrite the page, because the UI hands in whatever slot the user clicked.

For edge cases, IdAt on the page 1 large slot has to keep returning the page 0 value. The third test will build a repeated layout through Clone, set RepeatEssentials, move s0 into the large slot, reconcile and save, so Save has to keep the flag. I will write three tests. The first checks that an added item lands somewhere while every saved pair is unchanged. The second checks, after a reload, that the cleared large slot is empty and the id sits in a non-wide slot that resolves back to it. The third checks that assigning s9 on page 1 shows s9 on both pages and that s0 ends up in s9's former slot.